The Display submenu for the image preview has three ways to show a copied image: Fit to Window, Normal and Center Image. None of them lets the image control take on the image's own size, so there is no way to see a large screenshot at true size or a small one without empty space around it. Please add an "Autosize" choice to the Display submenu, next to the existing three. Choosing it should show the current image at its natural size, and it should behave like the other display modes so users can switch freely between all four.

The designer code builds a Display submenu, displayToolStripMenuItem, whose DropDownItems get fitToWindowToolStripMenuItem, normalToolStripMenuItem and centerImageToolStripMenuItem in a single AddRange call. Each item gets a Name, a Size of 149 by 22, a Text, and a Click handler named after the item, and each has a private field at the bottom of the class. The handlers live in the code-behind, and each one probably sets the picture control's display mode. An autosize option is missing because no menu item exists for it, not because of a fault elsewhere.

I will add a fourth item, autosizeToolStripMenuItem, using the same pattern. That means a field declaration, creation alongside the others in InitializeComponent, a fourth entry in the AddRange array after Center Image, and a property block with Name, Size 149 by 22, Text "Autosize" and a Click hookup to autosizeToolStripMenuItem_Click. I could turn the display modes into a single control that cycles or picks a value, but that would diverge from how the menu is built today and would mean rewriting three working items. A matching sibling item keeps the designer readable and keeps the form editable in the designer.

The handler autosizeToolStripMenuItem_Click does not exist yet. It has to be written in the code-behind, or the form will not compile. I still need to check what the other three handlers do beyond setting the mode, such as setting checkmarks on the menu items or saving the choice. The new handler should do the same so that the menu state stays consistent. The autosize mode lets the image control grow past its container, so I also need to check whether the hosting panel scrolls. Otherwise a large image will be clipped instead of shown at full size.

For testing, a test should confirm that clicking the new item puts the image control into its autosize mode and gives it the image's dimensions. It should also confirm that picking Fit to Window, Normal or Center Image afterwards restores those modes. A further check should cover the case where no image is loaded, where choosing Autosize should not throw.